The document mapper in the ServiceAgents mappers assigns EAS price and discount values to the print-price fields by casting them straight to decimal. That skips the conversion the EAS money values need, so printed prices and volume, MPP and promo discounts can come out wrong. The binding check also compares against a staple enum member that no longer matches the binding type enum. Content items are used as though they were already typed as IContent. The mapper should build again against the current types and produce correctly converted price and discount amounts.

Right now the fill step sets PrintPrice.PrintPrice with a raw (decimal) cast of documentToMap.Price. It does the same with plain casts for the results of GetVolumeDiscount, GetMPPDiscount and GetPromoDiscount on the SKUGroup. A cast only changes the numeric type and does no EAS-specific conversion. The Formatters helpers exist for that job: ConvertEASMoneyToDecimal for the base price and ConvertEASDiscountMoneyToDecimal for discounts. Discounts probably have their own helper because their sign or representation differs from the price. I'll route each value through the matching helper and not write scaling logic inline, so every mapper converts EAS money the same way. I still need to check how those helpers treat null or zero inputs, since a discount may be absent for a SKU group.

The staple branch compares BindingTypeID against BindingTypeEnum.Staple. The enum member is now called Stapling, so the comparison has to use that name or the file won't compile. The behaviour stays the same: stapled documents get Stapling set to "Upper Left", and the comment about Binding staying "None" still describes it.

In the content loop, documentToMap.Content[i] is passed to IContentMapper.MapContent, and CheckIsDrilled is called on it. The element type of Content apparently no longer exposes IContent directly. I'll cast each item to IContent at both uses. A cast will throw if an item doesn't implement IContent, so I should confirm that everything placed in Content does. The drilling rule stays as it is: one drilled item makes the whole document "standard 3-hole".

Tests should cover three things. The price and each of the three discounts should come out as the Formatters conversion rather than the raw number. A Stapling binding type should give "Upper Left". A mix of drilled and undrilled content should set Drilling.